The settings window's protocol-module handling is out of step with the consolidated Settings.db layout. It reads from an old database file and table. Its row filters name columns that the loaded tables probably no longer have, so deleting or renaming a sub-module either fails or matches nothing. Renaming a sub-module also never reaches the jobs that use it as their signal device, because it looks in the pset table. Deleting, renaming and loading protocol modules should work against Settings.db, and a rename should update every job whose signal device refers to the module.

The protocol-module code still assumes the old storage. The reader builds its connection string as Settings_Path & "\Setting.db" and queries Protocol_Moudle_Data. The other readers in the window are being moved to Settings_Path & "Settings.db", on the understanding that Settings_Path already ends in a backslash, and to the new table names: ASD, Users, Position_Module, Tower_Light and Socket_Tray. So this reader should open the same file and select from Protocol. A failed open is still swallowed, and the state check still decides whether to query.

The filters are the bigger problem. The removal routine selects on "Module = '...'", but the rows it works with are probably keyed by a Name column, so it should match on Name. The rule stays as it is: the row is removed only when exactly one row matches, and with zero or several matches the table is left unchanged. The two rename routines filter on a literal [IO box] column, yet they write to the rows by position, columns 4 and 10. I don't want to guess the new header text. Instead I take the name from Columns(4) and Columns(10) and wrap it in brackets, so the column being filtered is always the column being written. The brackets keep this working even if the header contains spaces. The LIKE patterns stay the same. One uses % wildcards around " - Sub Module : " and the stripped old name followed by " - ". The other has no wildcard and so works as an equality test.

The job-side update is simply aimed at the wrong table. It runs against Settings_Pset_DataTable, filters on IO_Box and writes index 7. Under the new Job layout, a job's IO box is its Job_Signal_Device, which is place 7 of the job record. So I point it at Settings_Job_DataTable, filter with "Job_Signal_Device LIKE '*name - *'", and assign by column name rather than by index. That way a later reordering of the Job columns can't silently write into the wrong field. Addressing by column name also matches the new Job_Record_Columns mapping elsewhere, which already separates record positions from column positions.

An alternative would be to give the DataTables columns that reproduce the old names, IO box and Module. That would spread the old naming into the new schema, and it would not fix the pset/job mix-up. It's better to follow the actual columns.

There are edge cases. Columns(4) and Columns(10) throw if the table has fewer columns, which is possible if the reader swallows an open failure and returns an empty table. I should check what these routines receive in that case. The " - Sub Module : " prefix is stripped before matching in all of these routines, as it is now. A name that matches no row still exits early, since Length > 0 and Length = 1 are unchanged. Settings_Job_DataTable has to be filled before a rename runs, or nothing will match. I also need to check that nothing else still reads Protocol_Moudle_Data or expects a Module column on the protocol table.

A test should load a Settings.db that has a Protocol table and confirm the rows arrive. It should then confirm that deleting by Name removes exactly one row, and does nothing when there are duplicates or no match. Renaming a sub-module should update columns 4 and 10 only in the matching rows. Every job whose Job_Signal_Device contains "<old name> - " should get the new name, and jobs that don't match should stay unchanged.